The calculation tests cover only the PIT-37 path, so regressions in the other forms can slip through unnoticed. We want tests that pin down three more flows. A new PIT-40 should turn income entered in its table into the tax in box 72 and the tax due in box 81, with box 65 read-only and box 66 editable. Revenue from two PIT-28A attachments should add up into box 20 of the PIT-28's part C. Revenue and costs on a PIT-B should reach the PIT-Z as revenue, costs and income.

Today the test class checks one tax chain. For that form, 50000,00 of income less 1335,00 of deductions gives 48665 in box 103, 8203.68 in box 105 (18% less 556,02) and 8204 in box 120 in full złoty. Nothing exercises the PIT-40 formulas, the summing of PIT-28A attachments into the PIT-28, or the flow of PIT-B data into the PIT-Z. Any of those can break silently when the shared calculation code changes.

For PIT-40 I reuse the same figures so the expected values are known. I commit 50000,00 to box 35 and 1335,00 to box 36. Box 71 should be 48665, the base (64 less 66, 68 and 70). Box 72 should be 8203.68, and box 81 should be 8204, since box 65 holds no advances. Box 65 is read-only and box 66 editable on a new PIT-40, and I assert both attributes, because the editability of those boxes matters to the user as much as the numbers. I check this through doc.GetField(...).Attribute against Field.FieldAttribute.ReadOnly.

The PIT-28 test creates one PIT-28 and two PIT-28A documents. That needs GetDocuments with a list result, so I import System.Collections.Generic. I commit 1000,00 and 500,00 to box 9 of each attachment and expect 1500 in box 20 of the PIT-28. Using two attachments, not one, is what proves the values are summed rather than copied from the first. The PIT-B test builds a PIT-36 set with a PIT-B and a PIT-Z. It commits 5000,00 of revenue to box 10 and 2000,00 of costs to box 11. It then asserts boxes 6 to 9 on the PIT-Z as one array: 5000, 2000, 3000 income and 0 loss. Asserting them together shows the whole row at once when it fails. Including the zero loss catches a sign error.

All three tests go through TestProgram.Setup, NewDocuments and Commit, the same way the existing test does, so values pass through the normal commit path rather than being set directly. Amounts use a comma decimal separator, as the existing test does. Nothing in production code has to change; these tests only pin down current behaviour. In a separate test file I am also covering the PIT-2K case in the add-document dialog and the printer fallback.